If I unlink Facebook (or Twitter) in Settings by tapping its checkbox, the checkbox clears, but the unlink is never written to the saved preferences. After the app restarts, the account still looks linked. Ticking or unticking trex types behaves the same way. Settings changes like these should persist as soon as they are made, and the tests should prove it by restarting the app and checking that the state holds.

Today the unlink branch of buttonFacebook_Click clears FacebookToken and resets FacebookTokenExpires, and it swaps the checkbox image. It never calls Globals.UserData.Save(). buttonTwitter_Click does the same with TwitterToken and TwitterTokenSecret, and its doc comment even says "nothing is persisted here". The trex-type checkbox handler that rebuilds AvailableTrexTypes doesn't save either. So the in-memory state looks right and the on-disk prefs still hold the old token. I'm adding a Save() call at each of those points rather than relying on a later save somewhere else, because any save that happens on exit or in another screen isn't guaranteed to run before the process dies. I'll also update the doc comment to match.

The existing Facebook test runs in a single phone session, so it can't see this bug. The in-memory state already reads as unlinked. I'll split it into two sessions on the same data folder. The first session links, checks that the token lands in Prefs(data), and unlinks. A fresh Phone.Start then goes to Settings and must show buttonFacebook as checkbox_unchecked before relinking and posting. The other test files change alongside for related reasons. One restarts the phone to check login state across launches. Another reorders the spinner assertion so it runs before the trex checkbox row, probably because of the newly detached ItemSelected handlers and the extra save.